Callers cannot write `source.CopyToDataTable()` or `source.CopyToDataTable(table, options)` on an arbitrary typed sequence, because these functions are ordinary module functions today. LINQ query results should convert straight to a DataTable with that extension syntax, the way the DataSet helpers are meant to be used.

The module DataSetLinqOperators is documented as holding extension methods generic to all IEnumerable and collections. Its two CopyToDataTable overloads are plain Public Functions in a Public Module, though. In VB, a module function is only callable as an extension when it carries the Extension attribute. Without it, `query.CopyToDataTable()` does not bind to these functions. The caller must write `CopyToDataTable(query)` in free-function form.

The fix is to mark both overloads with System.Runtime.CompilerServices.Extension, so the first parameter, an IEnumerable(Of T), becomes the receiver. Both overloads need it, or the table/options overload stays unreachable in method syntax. The ObjectShredder bodies stay as they are.

One edge case needs a look. For DataRow sequences, the framework's own DataTableExtensions.CopyToDataTable may also be in scope, which could make a call ambiguous or pick that one instead. Callers should be checked.

A test should call `someList.CopyToDataTable()` and check the columns and rows. It should also call the three-argument form into an existing table.